The remaining-days count shown during the evaluation period is off by one for most of the day. After midnight it drops a day early, so users see fewer days than the code comment promises. It should depend only on the calendar date, not the time of day.

Datevergleich comes from DateDiff with DateInterval.Day between Now and DateNewReg. DateNewReg is DateOldReg plus PartLongAbstand days. The comment above it expects a value of 7 on day D and 0 on day D+7. DateOldReg is probably stored as a date at midnight. If so, Now's time-of-day part makes the span to DateNewReg a fraction short of whole days. The day count then probably comes out one lower than the comment's example at any time after midnight. That value feeds the range check against PartLongAbstand and the "(Datevergleich + 1) Tage" text, so both shift with the clock.

Using Today instead of Now removes the time part from the comparison. The result then follows only the calendar date, as the comment describes. I'd rather not round or add to the result, because that would hide the cause. If DateOldReg can carry a time part, that still needs a look. A test should fix the stored date and check the count at early morning and late evening on day D, day D+7 and the day after. The value should be the same at every time of day and match the comment at each boundary.